In the key joint dialogs, the auto hub-length toggle works backwards. When it is checked, the user can type a hub keyway length. When it is unchecked, the field shows the automatic value and is locked. Checking "auto" should show and lock the automatic length, and unchecking it should allow manual entry.

Today this page tests IsAutoKeywayHubLengthToggle for CheckState.Checked. When it is checked, LengthNumeric is bound to HubLength with handler.IsSaved and enabled. Otherwise it shows AutoHubLength with a false flag and is disabled. That is the reverse of what an "auto" toggle means. The code here and on the other key joint pages (parallel, taper, and the rest) does the same thing, so every page needs the same inversion.

The simplest fix is to negate the test, using != Checked (or != On on the taper page), and to fix the comments to match. I am not renaming the toggle or swapping the data bindings. The indeterminate state then counts as manual, which seems right. One detail matters: the toggle is read before it is reloaded, so on a load pass the branch follows the previous state. That behaviour stays as it is. On plugin entities the toggle is forced unchecked and locked, which now correctly leaves the length editable. A test should check that when the toggle is checked, the field is disabled and shows AutoHubLength, and when it is unchecked, the field is enabled and bound to HubLength.